The chart controller is hard to follow because several names say the opposite of what the code does. The variable in the enable/disable loop holds "is currently enabled" but is called as if it meant "disable". The per-tick data-point method is named as XDK-only, yet it also serves SCD boards. Its sample value is called an X although it becomes the point's Y. There are also leftover noise casts and a hand-typed pi literal. I want the names and expressions to read truthfully, with charting, toggling and readouts behaving exactly as they do now.

Today the toggle loop over `charts` stores `_dataSource.IsSensorEnabled(chart)` in a variable named `disable`. It then disables when `(disable && !forceEnabled) || forceDisabled` and otherwise enables when `!disable || forceEnabled`. The logic is right, but a reader has to lean on the comment above it to see that "disable" means "currently enabled". Renaming it to `isEnabled` makes the condition self-explanatory and lets the comment shrink to the rule itself. Without a force flag each series flips, and a force flag sets the state. The truth table stays the same. With no flags, an enabled chart is disabled and a disabled one enabled. `forceEnabled` alone always enables. `forceDisabled` always disables, and it wins if both flags are set.

The per-tick method `AddNewXdkDataPoint` already branches on `BluetoothDevice is Xdk` and otherwise calls `ScdDataSelector` with the device cast to `SCD`, so the Xdk in its name is misleading. I'll call it `AddNewDataPoint` and update its one call site in the update path, just before `RescaleAll` and `UpdateLabels`. If anything else refers to the old name, it still needs a look. Inside, the selector result is held in `newX` but is passed as the second component of the `Vector2`. The X is the elapsed seconds since `_globalMeasurmentStart` with pause time removed. So the local becomes `newY`, including in the Sensitivity comparison against `lastDataPoint.y`. That comparison becomes easier to read too, since it now compares y with y.

I'm not restructuring the method, for example by splitting the Xdk and SCD branches into separate methods. The point is to make the names honest without touching the replace-versus-append rule. That rule says that when there are more than two points, a reading within Sensitivity of the last one replaces it if a point was added within the past second. That behaviour should stay byte-for-byte the same.

The smaller cleanups follow the same spirit. In `ResizeChartPanel`, the casts of `rt` and `null` to `UnityEngine.Object` are redundant. A `RectTransform` already derives from `UnityEngine.Object`, so `rt != null` still goes through Unity's overloaded equality and treats destroyed objects as null. The pi literal `3.1415927f` in the line-rotation code becomes `Mathf.PI`. As floats these should be the same value, so the segment angles don't move. In both magnetometer readouts I'm dropping the `(float)` casts on the axis `Value`s passed to `new Vector3`. This only works if those values are already `float` or implicitly convertible to it. I need to confirm the type of `XAxis.Value` and its siblings before relying on it, because a `double` would stop compiling. The sibling selection code gets a similar tidy-up, with a typed `foreach` over the enum replacing repeated casts to `ChartSensorType`.

Edge cases are mostly about not changing behaviour. `BluetoothDevice` being neither Xdk nor SCD still falls into the SCD branch with a null cast, as before. I'm not changing that here. The string concatenation of the typed enum still yields its name, so the "ChartSelection" lookups are unaffected.

Tests should pin down the toggle truth table across the four flag combinations and both starting states. For the data-point path, a test should check that the selector's value lands in `y`, that `x` is the paused-adjusted elapsed seconds, and that the Sensitivity merge still replaces or appends exactly as before. A quick check that line rotation angles and the magnetometer magnitude text are unchanged would cover the remaining edits.